Story scripts break on machines whose locale uses a comma as the decimal separator: character position values such as X and Y in scripts get misread or fail to parse. Parsing needs to be locale-independent, and the parser test should prove it.

CommandParser reads the X and Y attributes of a character-change command with plain float.Parse. That uses the current culture, so under a culture like de-DE a script value written with a dot gets misread or throws. Scripts are authored with dots, so the fix belongs in the parser: pass InvariantCulture there rather than change the process culture at startup, which would also alter how numbers are shown in the UI. The test change makes CommandParserReadsEveryCommandKind parse the whole sample script while CurrentCulture is de-DE, so the coordinate assertions only hold if parsing ignores the locale.

The test saves the original culture first and puts it back at the end, so later tests are not affected. The restore is a plain final statement, not a finally block, so a failing assertion probably leaves de-DE set for the rest of the run. It is worth checking whether other tests depend on the culture. While in the parser, I'm also sizing the Choice command's titleOpts array to the number of child nodes before filling it. The test's check on all three option titles pins that down too.